The additional-bars control is hard to read and hard to maintain because its locals have meaningless names such as num, num2, num3, control2 and span2. In the top and bottom bar-count snapping, the per-span stirrup length limits and the span spinner handler, you cannot tell a divisor from a ratio, or a minimum length from a maximum, without tracing every line. The locals should get names that say what they hold, and the doc comment should use the same vocabulary. Behaviour must stay exactly as it is, because these values feed spinner bounds and edit-box limits.

Today SetBarsCountTop takes GetCountTop from the main bars control, subtracts one and calls the result num. For each span it sets a zero Count1 or Count3 to num. It divides the count by num into num2, truncates that into num3, forces num3 to at least 1, and rewrites the count as num3 * num when the division is not exact. It then uses num as the Increment of updnLeftBar and updnRightBar, sets the Minimum to Increment * 1 and the Maximum to Increment * 50, and loads the current span's values through span2. SetBarsCountBot repeats the same snapping for Count2 with GetCountBot. Nothing here is broken. The trouble is that three locals named num, num2 and num3 play the roles of step, ratio and multiplier, and the doc comment has to talk about "num" too.

I want names that carry the meaning: barStep for the divisor, ratio for the floating quotient, steps for the truncated multiple and currentSpan for the out parameter. In SetDataChangeSpan the local num is the stirrup cover, which falls back to m_Data.Cover below 1e-5. The pair num2 and num3 holds the minimum and maximum lengths from LenL1Min/Max, LenR1Min/Max, LenL3Min/Max and LenR3Min/Max. So these become cover, minLength and maxLength. The smaller sites follow the same idea: spanNumber in updnSpan_ValueChanged, span in GetCurrentSpan, and control in place of control2 in the foreach that disables child controls.

I considered pulling the duplicated snap-to-multiple logic into a helper, since the same block appears three times. I'm not doing that here. A helper would change the method structure, and the goal is a rename that is obviously behaviour-neutral. Keeping each block where it is lets a reviewer check every line as an identifier swap. The same reasoning keeps the redundant initialisation of minLength and maxLength to 0.0 followed by reassignment. Dropping it is harmless, but it is not a rename.

The edge cases stay as they are because I am not touching expressions. The zero count is seeded to the step. A ratio below 1 still clamps to one step. The double comparison still decides exactness. The min < max guard still applies only a minimum to edLl1 and edLl3, and both bounds to edLr1 and edLr3. The one thing I check is scope. The loop variable in SetBarsCountTop is already called span, so the out variable needs a different name. currentSpan avoids a clash, and its declaration sits after the loop, so there is no shadowing. In GetCurrentSpan the name span is new to that method. In the foreach, renaming control2 to control needs a quick look that no field or other local named control is in scope in that method.

The doc comment on SetBarsCountTop has to change with the names. It should say barStep and keep the worked example: with a step of 3, 7 becomes 6, 2 becomes 3, 9 stays 9, a stored 0 becomes 3, and the spinners run 3 to 150. The neighbouring dialog code gets the same treatment in its own file, for example notRectangular, wasFree and beamLength, so the style stays consistent.

For testing, I'd pin down the snapping directly. With a main top count of 4, counts of 0, 2, 7 and 9 should come out as 3, 3, 6 and 9, and the spinners should have increment 3, minimum 3 and maximum 150. The same applies to the bottom counts. For the length limits, a case where min < max should set only the minimum on the left boxes and both bounds on the right boxes. A case where min >= max should set nothing. The same results before and after the rename confirm it is purely cosmetic.